The test-yourself worksheets for HCF, LCM, fractions, expanded form and standard form need tidying. The "number of digits must be 1 to 9" rule is checked separately in the expanded-form and standard-form sheets. The code that picks a random number of a given length is written out more than once. The expanded-form sheet still hands the solver a parsed decimal, but the solver should now receive the number as the text of the question. Every sheet must still give five questions, keep the answers for Submit, repeat its questions when testing is on, and reject a bad digit count with the same message.

Today each public method in cTestYourSelf builds a question generator and an answer function and passes both to Sheet. Sheet seeds a Random with 1 when bSameQuestions is set, otherwise uses Rnd(). It clears My_Answers and My_Answers2 and builds a five-row HTML table with a StringBuilder. TestExpandingForm and TestStandardForm each compare iDigits against 1 and 9 and return the BadDigits heading before calling Sheet. Both also repeat the expression rnd.Next((int)Math.Pow(10, iDigits - 1), (int)Math.Pow(10, iDigits)), and TestStandardForm uses it twice. Numbers takes an iLow, but both callers pass 2.

The main need comes from the expanded-form solver. TestExpandingForm parses the question text into a decimal and calls cExpandedForm.Expand with that value. I want to pass the question string straight through, using the form of Expand that takes the text and a table string by ref. That keeps the answer tied to exactly what the pupil sees. It also avoids reparsing text that we formatted with the invariant culture ourselves. The table that comes back is not needed for the answer key, so I hold it in a local and drop it.

For the digit check, I could keep two copies or move the check into a shared helper. I would rather give Sheet an optional iDigits parameter that defaults to 1 and do the check first, before the answer lists are cleared. That way an invalid request still leaves the previous answers in place, as it does now, and the error text stays the same word for word. Sheet is internal and CdecimalToFraction.Generate_Matrix also calls it. The default of 1 means that caller and the HCF, LCM and fraction sheets pass the check without any change. A small Digits(rnd, iDigits) helper replaces the repeated range expression. Numbers loses iLow and always multiplies by a number from 2 to iHigh - 1. While I am in Sheet, plain string concatenation is enough for five rows, so I drop StringBuilder and the System.Text using.

The fraction-solving question becomes a join over five slots: even slots are fractions and odd slots are operators. It calls the random generator in the same order as before: numerator, denominator, operator, and so on. So with the fixed seed the same questions come out. The same holds elsewhere. rnd.Next(5) in place of rnd.Next(0, 5) gives the same value. Dividing an int by 100m or by 1 gives the same decimal as before. The largest-fraction lambda only changes its line breaks.

Edge cases to keep in mind. A digit count of 0 or 10 must still return the error heading and must not touch the stored answers. A digit count of 9 stays within int, since Math.Pow(10, 9) is below int.MaxValue. With iDigits of 1 or 2, the expanded-form question stays a whole number, and above 2 it gets up to two decimal places. I still need to check that the string form of Expand handles a value like "45.6" the same way the decimal form did. The standard-form sheet still chooses between trailing zeros and a leading "0." with zeros.

A test should go through the site calls for each page. Generating the test-yourself matrix must return a table, and GetSubmitAnswer must return five comma-separated answers. The expanded-form page with itxtDigits 4 and the standard-form page with 3 are the important ones. I would also pin that a digit count outside 1 to 9 returns the error heading. Running any sheet twice with bTesting should give identical HTML, which protects the random-call order I am relying on.